The test world puts the Camp Captain, the Ferryman and three Grey Wolves together in one open field, and the hero reaches the wolves just by walking a few steps. The world should be split instead. The NPCs stay in a town that has no monsters. The wolves live in a separate dungeon, the wolf den, which the player enters through the dungeon window. The world tests need to follow this layout. They should show that the town has no living monsters, that the hero reaches the wolves by entering the den, and that another player who joins the hunt meets the hero inside the den.

Right now `ToTheWolves` sends the hero toward `WOLF_SPOT` plus a small offset with `MoveToPosition`. It then waits until the hero stops moving and three living monsters are in view. The opening test waits for two NPCs and three living monsters at the same time, because everything shares one map. The hunting test with the bot moves the bot to (8, 4) near the origin, which is where `WOLF_SPOT` sits.

Once the wolves move into their own dungeon and the field becomes a monster-free town, none of those waits can pass. The town will never show three monsters, and there is no spot in the town to walk to. So `WOLF_SPOT` goes. In its place I want the den's dungeon id as a constant next to `CAPTAIN` and `FERRYMAN`, called `WOLF_DEN` with the value 1. I still need to check that 1 is the id the server-side dungeon table gives the den.

For the hero, I go through `Global.NetworkMgr.ReqIndunEnter(WOLF_DEN)`, which is the same request the dungeon window sends. I could click the dungeon window's button through `EngineHost.Click` instead, like the next-target button. But that ties every test that calls `ToTheWolves` to the window's hierarchy path. The comment says "as the dungeon window enters it", so the request is what matters here. After the request I wait for three things: `Global.InDungeonMgr.IsInDun`, a non-null `Global.HERO`, and three living monsters. The null check on `HERO` is needed because entering a dungeon probably tears down the hero object and rebuilds it. A condition that reads the old or a missing hero during the switch could throw or pass too early. I also drop the `IsMove` check, since there is no walk.

The opening test now checks two things separately. First it waits for the two NPCs. Then it asserts `Living(EOBJECT_TYPE.OBJECT_MONSTER)` is empty, so the town really has no monsters. Nothing spawns in the town at all, so asserting empty right after the NPCs appear is not racing a spawn. The later checks stay as they are: next-target picks "Camp Captain", quest 101 goes active, and after `ToTheWolves` every monster is a "Grey Wolf". The comments change to talk about the town and the den.

In the bot test, the bot logs in somewhere outside the dungeon, probably in the town. It has to enter the den before the client can see it, so I call `B.EnterDungeonMap(WOLF_DEN)` before waiting for its character object. That helper is on the bot side, in the game server project, so I need to add it or confirm it exists. The bot's move target also changes, from (8, 4) to (36, 28), so it is a point on the den's walkable ground. The path-finder check uses the same coordinates with y at 0. Whether (36, 28) is actually walkable depends on the den's map data, so that needs a look. After that, the wolf at index 0 takes the bot's skill 101 and its HP is expected at 60, same as before.

The tests should pin down a few things. The town shows two NPCs and no monsters. Entering through the dungeon request puts the client in the dungeon with a hero and three wolves. A second player in the same den is seen by the client and can be followed as it moves. On the server side, the world setup in `ServerTests.World_()` has to change so the town and the den are separate. It also has to register dungeon 1 with its three Grey Wolves.